When HEADPHONE_HOST_IP is not set, the answer tool always opens its socket on one fixed built-in address, even on machines that do not own that address. The socket then cannot work. Without the variable, the tool should use the fixed address only when this machine actually has it, and otherwise use one of the machine's own IPv4 addresses. Also, when startup fails, the native answer-tool object is left behind instead of being cleaned up.

Right now Create picks nHostIP as the fixed packed value 3232295434 whenever HEADPHONE_HOST_IP is empty, without asking what the host has. GetHostIpv4Addresses already returns addresses in the same packed big-endian form, so I can compare directly. I'll keep the fixed value when it is among the host's addresses, and also when the list is empty, so a machine with no IPv4 entries behaves as before. Otherwise I'll take the first entry. The variable still wins when set. Which address ends up "first" depends on the order GetHostIpv4Addresses returns, which I accept. The Contains call needs LINQ in scope, which I should confirm for this file.

The comment in Create admits that a non-zero return throws without destroying the object from CreateAnswerToolObj. If StartSession fails, no session exists, so calling DestroyAnswerToolObj alone is enough. If InitSocket fails, the session is already running, so I'll call Destroy instead. It probably tears down more than the object, but I still need to check what it does. I'll update the comment to match.

A test should clear HEADPHONE_HOST_IP, restart the service, and check that the host logged for InitSocket is one of the machine's own addresses. It should restore the variable afterwards and restart, so later tests keep their setup.